In the laminated glazing calculation, a calculation alert does not stop the whole run. The alert sets Cancel and ends the current uncoated enumeration. The coated pass then calls that enumeration again for each remaining coating set, so calculations keep running after the alert and only stop once a later progress report happens to be handled. The wanted behaviour: once an alert occurs, nothing more is computed in any pass. The remaining combinations are neither saved nor counted.

Today, when Calcul_du_vitrage_en_cours reports an alert inside the nested loops, the code sets Cancel = true and returns. That ends only the current call of Calcul_vitrage1_feuillete_sans_couche. The coated pass loops over coating sets and calls that method once per set. Each new call starts the enumeration again and keeps calculating and saving. The only place Cancel turns into a real cancellation is backgroundWorkerCalculVitrageFeuillete_ProgressChanged, which calls worker.CancelAsync when it sees the flag. That waits for the worker's next report, so work after the alert depends on timing.

My fix is to call worker.CancelAsync() right after Cancel = true at each alert site in this file (three places), and at the matching stop site in the other calculation file. I keep the Cancel flag because the wait window's cancel request still goes through ProgressChanged. I assume the enumeration methods check the worker's pending cancellation early, so later calls do nothing; that check still needs confirming. I also rewrite the comments that describe calls carrying on to the next coating set.

A test should raise an alert on one combination during the coated pass. It should then assert that no later coating set produces saved results, and that the count stops at the alert.